The bounding-box code in the W3DControl namespace is harder to read than it should be. The per-visual helper that computes minimum and maximum coordinates has an opaque abbreviated name, the point-transform helper's name contains a spelling mistake, one statement ends with a stray extra semicolon, and the min/max extraction repeats an unnecessary conversion of the point collection six times. I want these helpers to have clear, correctly spelled names and the extraction to be simpler. Computed extents and everything else must behave exactly as they do now.

Today the aggregate bounds come from turning every entry in ModelVisuals into a ModelVisual3D and calling GSM on each, collecting the results into a list of MinMax. After that, the min and max of each axis are taken across that list, and NaN becomes 0 through NanTo. GSM returns a default MinMax when the visual's content is not a GeometryModel3D. Otherwise it gets the MeshGeometry3D positions, maps them through TransformPoints, and calls Min and Max once per axis on the resulting Point3DCollection. TransformPoints applies each visual's Transform through GetWhithTransform.

The problems are readability only. "GSM" says nothing about what the method does. "Whith" is a typo. The ForEach statement ends in "; ;". Every one of the six min/max lines casts the collection with Cast< Point3D >() first, but Point3DCollection is already an enumerable of Point3D, so LINQ's Min and Max selectors work on it directly. The cast adds no enumeration wrapper, since Cast returns the source itself when it already is an enumerable of Point3D, so it is just clutter.

I am going with plain renames, GSM to GetMinMax and GetWhithTransform to GetWithTransform, and dropping the redundant casts. I am not reshaping the computation. I could fold the six passes into one loop, or replace the ForEach-into-list pattern with a Select, but either would change more than the task asks for and make the edit harder to verify as behavior-neutral. Both methods are private, so the renames only touch call sites inside this class: the ForEach lambda and the loop in TransformPoints. I still need to check the rest of the class for any other use of the old names, and a search through the project for the identifiers is cheap insurance even though private members cannot be reached from outside. The Cast< ModelVisual3D >() on ModelVisuals stays, because that one does real work: it narrows the element type.

Edge cases stay exactly as they are. Visuals without GeometryModel3D content still contribute a default MinMax. Removing the cast does not change how an empty Positions collection goes through Min and Max, since the same overloads run either way. A test should pin down that the computed extents (xm and its siblings) are identical for a scene with transformed mesh visuals, a scene mixing mesh and non-mesh visuals, and an empty ModelVisuals. That way the refactor is shown to change names and syntax only.